In the spawner's wave coroutine, the calls that enable AIscript on the freshly instantiated boss and enemy are wrapped in extra, redundant parentheses. That makes these lines hard to read. Tidy them so the intent is obvious, with no change in behaviour.

Right now the boss branch enables the boss's AIscript with the cast wrapped in an extra outer pair of parentheses, and bosse itself is also parenthesised. The regular enemy branch has the same stray parentheses around ennemy. None of these parentheses change evaluation: GetComponent(typeof(AIscript)) returns a Component, the cast to AIscript applies to that call's result, and .enabled is set on the cast value. The noise just makes it harder to see that. I'll reduce each to a single cast around the GetComponent call. A generic GetComponent<AIscript>() would be tidier still, but I'm keeping the typeof form so the edit stays purely cosmetic.

Behaviour should be identical. The later assignments to the static AIscript.speed and vie stay where they are. There is nothing new to test beyond confirming the project still compiles and bosses and enemies still spawn with their AI enabled.